The configuration dialog's cloud test reads connection statuses under names that the cloud service's status enum does not define, so the two don't line up. The enum should answer to those names: equivalent statuses map onto existing ones, and conditions the service never reports get their own distinct values.

The status enum already covers the proxy and URL outcomes (NO_PROXY_CREDENTIALS, WRONG_URL, BAD_PROXY_PORT, BAD_PROXY_CREDENTIALS, ERROR, UN_KNOWN) and account codes from 104 to 109. But the dialog's cloud test uses its own vocabulary. Rewriting the dialog to the service's names would not work, because it also tells apart cases like timeouts, cancellation and certificate failures that the service has no member for. So I add aliases: names with a clear counterpart point at the existing member, so comparisons match what the service actually returns. The rest get fresh numbers from 110 to 117, past the highest account code, 109.

A test should pin down that each alias equals its intended member and that none of the new numbers collides with an existing one. Aliased values make ToString ambiguous, so any code that logs or parses status names probably needs a look. The proxy status enum needs the same treatment for the proxy test.